Every call that shows or hides a UI frame passes a trailing 1f to GUIFrameMgr.Active and DeActive, even though that is the normal value. The noise makes the rarer calls with a different value easy to miss. Callers should rely on the default instead.

In this frame, HandleGoMsg deactivates frame 0x69 and then activates 0x137, and HandleCloseMsg only deactivates 0x69. Each call ends with an explicit 1f, and the same pattern repeats across many UI frames. I take 1f to be a trailing parameter that probably already defaults to 1f in GUIFrameMgr. If so, dropping the argument is purely cosmetic. Before touching anything, I still need to check the signatures of Active and DeActive to confirm those defaults really are 1f.

I am keeping the explicit false for DeActive, since only the float is being dropped. I am also keeping the call order exactly as it is, because several callers rely on it. One example is the account frame, which activates 0x13a before deactivating 0x65. The same cleanup goes across every file that uses this pattern. Because the behaviour should not change, a test only needs to show that frame 0x69 still closes and 0x137 still opens, both at their usual scale or speed.